Several UI and gameplay scripts use unclear local names such as item1, listTowers2, prefap, leng, and a misspelled CantNotRemove. These make the tower selection, upgrade and wave code harder to read and maintain. The names should say what they hold, and behaviour should not change at all.

In TowerSelectionItem, after no slot is found holding this tower's towerAnim, the code picks the first SelectionItem whose HasPut is false. It stores that slot in item1, right beside item. The name suggests a second match of the same query. It is really the first free slot, and the tower gets put there. I'm calling it freeItem so it reads clearly next to item. The null check, the light activation, the Put call and the Tesla/Laser achievement branches stay exactly as they are.

This is part of a wider naming pass. listTowers2 becomes ownedTowers, prefap becomes item, leng becomes numberWave, and TowerUpgradeCost and _textRange become camelCase. The method rename to CantRemove means every caller needs updating, and I still need to check every SelectionManager reference for that. Nothing is serialized under these local names, so no scene data is affected. Any test only needs to confirm that equipping a tower into the first free slot and the achievement triggers behave as before.